Tests can only drive the example through one call that both resets the engine and plays a whole script. That leaves no point between setup and input to adjust state, such as giving the player owned store products. Tests need a fresh start, then their own setup, then scripted commands.

Today `Run(TextReader)` does everything in one go. It calls `Engine.Reset`, registers the garage as level 0 and the race as levels 1 and 2, loads level 0, runs one `Engine.Frame`, and then reads command lines until the input ends. A test that wants the game started with some state already in place, for example products marked as owned before the garage screen is used, has nowhere to do that. Anything it sets beforehand is probably undone by the reset, and once `Run` begins it consumes the input straight away.

I'll split the method in two. `Start` does the reset, the level registration, the load and the first frame. `Play` takes the reader and runs the command loop. `Main` calls them in sequence, so running from standard input behaves exactly as before. I'd rather split it than add a setup callback parameter, because the test host can call `Start`, apply its setup, and then call `Play` several times. Repeated `Play` calls continue the same session without restarting it. Tests should check that state set between `Start` and `Play` is still in effect when the commands run.